In the digital archive grid, the link column builds its HTML from the stored file name and URL exactly as they were entered. If a file name or URL contains an apostrophe, angle bracket or ampersand, the tooltip or link comes out garbled. A URL entry that starts with javascript:, vbscript: or data: becomes a clickable link that runs script in the page when it is clicked. Links should always render correctly. Only ordinary addresses should be clickable, and the full entered text should still appear as the tooltip.

Right now the row-binding code builds sLinks with string.Format and places raw values inside single-quoted attributes. For a file it uses entityDigitalArchive.Filename plus the formatted size as the title. For a URL it uses entityDigitalArchive.URL as both the href and the title, through the same {0} placeholder. Since the result goes into the cell's Text, a quote in the value ends the attribute early, and any other markup in it is read as HTML. The browser also follows whatever scheme is in the href. I'll pass the file title through HttpUtility.HtmlEncode.

For URLs I'll split the shared placeholder, because the href and title need different handling. The title gets the encoded original URL, so the user still sees what was stored. The href gets the encoded result of a small helper. A plain prefix check on the raw string would miss variants the browser still treats as script, such as " JavaScript:" or a scheme with a tab or newline inside it, because browsers ignore those characters in a scheme. So the helper drops every character at or below a space and lowercases with the invariant culture. It then blanks the href if the result starts with javascript:, vbscript: or data:. Null or empty input is returned unchanged, and any other URL keeps its original text. Blanking gives href='', which just points back at the current page. I find that acceptable. The helper relies on LINQ's Where, so I still need to check that the file imports System.Linq and System.Web.

Tests should cover a file name containing an apostrophe and a <, which must come out encoded in the title. A URL like "  JaVa\tScript:alert(1)" should produce an empty href while the title keeps the encoded text. An http URL with & should keep working, with & written as &amp;.